In the row-fill code for the SLOW_rozne_dane form, each of the Date_14 to Date_18 editors takes its value through a throwaway System.DateTime local. The local is assigned from the table field and then handed straight to SetValueIfDifferent. This doubles the line count for every date column and adds names that carry no meaning. It also makes the date columns read differently from the neighbouring text and numeric columns, which pass the field directly. I want the date editors filled the same direct way, with no change in behaviour. That keeps this generated-style fill code shorter and easier to scan and compare.

Right now the fill routine sets ReadOnly from parentTask.executionControl.IsSelectMode on each of EdittableSLOW_rozne_dane_Date_14 through Date_18. It then declares a local such as newValueEdittableSLOW_rozne_dane_Date_14 of type System.DateTime, assigns it from Table.tableSLOW_rozne_dane.Date_14, and passes that local to SetValueIfDifferent. The local is used once, right away, and never again. It exists only as an extra step between the field read and the call.

I plan to pass Table.tableSLOW_rozne_dane.Date_N straight into SetValueIfDifferent. Another option would be to keep the locals and give them better names, but that keeps the extra lines and still sets the date columns apart from the rest. Text editors here already call SetTextIfDifferent with the field itself, and I expect the numeric editors for Numeric_19 and later take a member expression directly too, though I need to check. Going direct brings the dates into line with both.

On behaviour, the existing comment says the dates are plain System.DateTime values with no empty-date handling. The local was typed System.DateTime, so the field already gives that type, and dropping the local leaves the same overload of SetValueIfDifferent in use. DateTime is a value type, so the local only held a copy, and nothing in the routine reads the field twice. Either way the field is read once, at the same point, after ReadOnly is set. No null check is lost because none existed. The ReadOnly assignments and their order stay as they are. The same clean-up applies in the other row classes, such as SLOW_typy_absencji, Baza_wydrukow, K_Zyranci, TAB_NrWniosku, TAB_Powiaz_PM_LP and SLOW_cel_pozyczki, for their DateTime columns. Baza_wydrukow also passes a System.TimeSpan through a local named v280. I will leave that alone unless I decide to widen the scope.

This is a pure refactor, so a test should pin down that after a fill each date editor holds exactly the table's DateTime value. It should also check that an editor whose value already matches is not reset. A default or minimum DateTime should pass through unchanged as well. Beyond that, compiling and running the existing form fill paths should be enough.